The hero info screen's seven gear slots and the smelt page's before/after stat rows come up empty. Their list fields are never filled when those components are built, so code that indexes into them fails or shows nothing. Both screens should get their slot and stat-row lists set up like the other wired components, so gear and refinement stats display.

There is a table keyed by component type, each entry a lambda that fills in references the prefab would otherwise supply. The star entry, for example, sets `_prefabsBaseStarModel` and `_prefabsHeroStarModel`. `ItemGroupControl` and `EquipSmeltRefinement` have no entries, so `_gearItemObject`, `_beforePreoperty` and `_afterPreoperty` stay null. That is probably what breaks the hero gear panel and the smelt comparison rows. I'll add two entries that use the existing `Part` helper to create the children.

For the gear, I'll build the seven slots from `eItem_Parts_Idx` values 1 through 7, head to weapon. Each child is named after its enum value and gets its `partidx` set, because the slot probably uses that to know which part it shows. Deriving the slots from the enum keeps the order tied to the part index, where hard-coded names could drift. Smelt gets two `UIStatProperty` rows per side. I'll keep the field's odd "Preoperty" spelling unchanged. A test should check that the list lengths are seven and two and that each gear slot's `partidx` matches its position plus one.